The member payment control in the POS payment panel no longer builds. Its calls into the shared UI helpers and the operator-grant enum still use the old names. The member-consume failure prompts pass their parent window through a parameter name that `SysUIAssistor.ShowPrompt` no longer accepts. The recharge dialog call passes its mask reference the same outdated way. The member-saving authority check uses a grant member name that no longer exists. The control should compile against the current helper signatures and enum naming, and behave as before: prompts stay attached to this control, and the recharge dialog stays masked over it.

This control handles member payment. When a member pays with points and the integer amount exceeds `RemainScore`, it shows a "会员消费失败" prompt and returns. When a member pays with stored value and the amount exceeds `RemainAmount`, it shows a similar prompt, calls `CalculateSmallSaving`, and returns. In the top-up path, an operator whose `GrantOption.MemberSaving` is false has to pass `FrmGaveAuthority`. After that, `FrmRecharge` opens as a masked flat dialog, and anything other than `DialogResult.OK` aborts the top-up. All four call sites reference names that the shared helpers and the grant enum have since renamed, so the file fails to compile.

The fix is to follow the renames, not to work around them. `ShowPrompt` now names its window parameter `win`, so the two prompts pass `win: this`. `ShowMaskFlatDialog` names its reference-form parameter `_referMaskForm`, so the recharge call passes `_referMaskForm: this`. I keep named arguments rather than switching to positional ones. These helpers probably have several optional parameters, and a positional `this` could land in the wrong slot without any compile error. The enum value becomes `PosOperatorGrant.MemberSaving`, which now matches the property name `GrantOption.MemberSaving` on the line it sits on.

The authority-dialog call passes no owner, and I leave that unchanged. The goal is parity with current behaviour, not changing which dialogs get masked. I should confirm that `win` and `_referMaskForm` mean the same thing the old `owner` did, meaning the form the prompt or mask anchors to, so the dialogs don't appear unparented or masked over the wrong window. That is worth checking in `SysUIAssistor` before assuming it. Other files probably contain the same old `owner:` and `Member_Saving` usages. The rename of the helpers and the enum is not confined to this control, so the solution should be searched for remaining references until it builds cleanly.

There is little logic to test, because the control flow is unchanged. A build of the POS client is the primary check. After that, a manual or UI test should cover three cases. A point payment larger than the remaining score should show the prompt over this control and leave the order untouched. A stored-value payment larger than the remaining amount should show the prompt and still recalculate the small saving. An operator without the member-saving grant should be asked for authority, and cancelling that should abort the top-up before the recharge dialog opens.